Drawing a 3D chart series crashes with a null reference when the series style has neither a Backdrop nor a LineBackdrop. This happens while building the side walls and the floor faces of the bar-like shapes. Whichever backdrop is missing, the chart should still render. A face with no backdrop to use should simply get no fill instead of throwing. Styles that do carry a backdrop should look exactly as they do today. A chart with a sparsely configured series style should not break the whole rendering pass.

In both face-building blocks, the side wall and the floor, the code picks a backdrop with a conditional. If seriesStyle.Backdrop is non-null it uses that backdrop's GraphicsBackdrop. Otherwise it falls back to seriesStyle.LineBackdrop.GraphicsBackdrop without checking that LineBackdrop exists. It then reads GraphicsBackdropStyle and Gradient on the result. If the gradient is LeftRight it replaces the backdrop with a solid Backdrop built from GraphicsColor2, and otherwise it calls FitToRectangle on gradRegion. When both style backdrops are null, the fallback dereferences null before any drawing happens.

I keep the existing selection order and let the fallback yield null when LineBackdrop is missing. I gate the gradient test and the FitToRectangle call on bd being non-null. The LeftRight branch then becomes a non-null gradient check, and the refit becomes an "else if (bd != null)". A null bd then goes on to whatever consumes it further down. I still need to confirm that the plane construction and device accept a null backdrop, and probably treat it as no fill. Otherwise I have only moved the crash.

The same pattern exists in a sibling drawing class and needs the same guard there. In that floor face, the code copies the chosen backdrop into a new Backdrop before fitting it, so the shared style object is not mutated. In the null case that copy also has to be skipped. I am not adding defaulting logic such as a fallback colour, because the wanted outcome is an unfilled face, not invented styling. A test should render a 3D series whose Backdrop and LineBackdrop are both null and check that it completes without an exception. It should also check a LeftRight gradient backdrop still produces the solid Color2 side faces. A non-LeftRight gradient should still be fitted to the face rectangle.